Several methods in this OleDb database helper class each carry their own copy of the "open the shared connection if it is closed" check before running a command, a reader or a transaction. These copies can drift apart, and any change to how the connection gets opened has to be repeated in each one. I want every method to open the connection the same way, through one shared path, with no change in what callers see.

Right now the method that builds a transaction with BeginTransaction, the two methods that add a parameter and call ExecuteNonQuery, the method that returns an OleDbDataReader, and the static ExecuteSqlTran that takes a Hashtable all check whether the static Oledbconnection has State equal to ConnectionState.Closed and call Oledbconnection.Open() if so. That is the same block pasted five times. The class already has an Open() method that the other methods can call, so I will replace each copy with a call to it rather than adding yet another helper or leaving the duplicates in place. Because ExecuteSqlTran is static, Open() must be static too, or that call will not compile.

Before I rely on it, I need to check what Open() does. If it only opens when the state is Closed, behaviour does not change. If it also handles a Broken connection, or throws when the connection is already open, these callers behave differently. The reader method is the riskiest, since it returns the reader while the connection stays open. Where the check sits also has to stay the same: inside the try block in the parameter and reader methods, and before BeginTransaction in the two transaction methods. A test should cover each method once with the shared connection closed and once with it already open, and confirm that every command runs and no second Open call fails.